In the current-user timeline fetch, the local names are hard to read. The fetch command is held in a PascalCase variable called FetchLatestStatusesCommandAction, which reads like a type or method rather than a local. The relationship manager and the status repository are held in cryptic abbreviations, strm and sr. Please give these locals clear, conventional names so the method is easier to follow and matches the neighbouring timeline and direct-message tasks. Behaviour must stay exactly the same.

The method builds a Command from the resolver, the OAuth token and secret, the user id, the count and the last-fetched status id. It calls Perform and, if that succeeds with a non-null array, sorts the statuses. It then asks RelationshipFactory for a current-user timeline manager sized at count * 2 and keeps the statuses it does not already hold. If any are new, it writes them through the status repository, bulk-creates the relationships and notifies the sink. The logic is fine. The problem is only readability: FetchLatestStatusesCommandAction breaks local-variable casing, and strm and sr say nothing about what they hold.

I'll rename the command to command, which is the name the home-timeline and sent-direct-messages tasks are moving to for their own Command locals. That keeps the three tasks alike. I'll rename strm to timelineManager, since it manages the current user's timeline relationships, and sr to repository, since it is the one status repository in scope. I'm deliberately not changing the misspelled factory method StatusRespository or the other names. Those belong to other code, and touching them would turn a local rename into an API change.

There are no edge cases in behaviour. Every use of each renamed local has to move with it, including the Exists check in the loop and the BulkCreate call. Each name is local to the method, so nothing outside the method needs updating. A compile is the real check. Any existing tests of this task should pass unchanged: new statuses stored and reported once, and already-known statuses skipped.